When this method throws, the error log names its source as "DALFrontEndPreference.OlderVersion.cs". That label does not match the name the method's own logging uses elsewhere, so anyone reading the log is sent to the wrong place. The logged source should name the correct file.

In the catch block, the code takes the line number from the exception's StackTrace by finding ":line". It then builds gcErrormessage from the exception message, a source label, the current method name from reflection, and that line number. The label reads "DALFrontEndPreference.OlderVersion.cs". The WriteToErrorLog call just below passes "DALFrontEndPreference" as its module name, so the source label in the message probably comes from an older copy of this code and was never updated. I change only that string literal to "DALFrontEndPreference.cs".

Other catch blocks in this class may carry the same stale label. They still need a look, and any I find should get the same fix so every log entry is consistent. The line-number parsing and the strGetBuySell text passed to WriteToErrorLog stay as they are. A test should force an exception in this method and check that gcErrormessage contains "// Source - DALFrontEndPreference.cs//Method-->" followed by the method name, and that "OlderVersion" no longer appears.